Across the UI code, every lookup into the string manager passes the category as a bare integer, for example GetString(15, 734), GetString(14, 107) or GetString(29, 13). Nobody reading these calls can tell which string table is meant without looking it up, and a wrong number quietly returns the wrong text. Callers should name the string table being used, such as the out-of-game UI table or the in-game UI table, instead of a magic number. Every displayed string must stay exactly the same: same table, same index, same text on screen.

This file reads its localized text through SingletonGO<StrMGR>.Instance.GetString, and every call passes 15 as the first argument. The reward-bonus path sets m_Inventoryfull.text from entry 734. The reward-type branch picks 398 when RewardType is 1 and 400 in the final else branch, which runs when RewardType is neither 1 nor 10. The stat block builds a statestring array from entries 6, 5, 1, 2, 3 and 4, in that order, and pairs each one with the value at the same index in statvals. The 15 carries no meaning at the call site. The same literal appears in many other UI files, along with 14 and 29, so the table each one means has to be remembered by number.

The fix is to use the named category that StrMGR.GetString already accepts. The sibling files use Category.OUTGAMEUI for 15, Category.INGAMEUI for 14 and Category.OUTGAMEUI2 for 29. I will make the same substitution here so the codebase reads one way. I am not adding per-screen helper methods or local constants. A local alias would keep the mapping scattered, and a wrapper per string would grow without end. Using the enum member keeps each call readable and leaves the second argument alone, since entry indices really are table-specific data.

The risk is a silent mismatch. If Category.OUTGAMEUI did not equal 15, every label here would show different text with no compile error. I need to confirm the enum value, or the overload's conversion, before I replace anything. In the statestring array I have to change only the first argument and keep the order of 6, 5, 1, 2, 3, 4, because statvals relies on those positions. The RewardType branches and the SetActive calls around them stay as they are. Other files in the project need the same treatment, and I should search for any remaining GetString calls that still pass a literal integer.

A useful test resolves a sample of keys through both forms, the literal and the enum, and asserts the strings are equal. For this file that means category 15 with entries 734, 398, 400 and 1 through 6. A quick check of the reward and stat screens should show the same text as before.